The camp unit upgrade state still reads an item's parent area, object type and level through the old, unclear field names (owareauniqueid, owarearectype, itemlevel). The item class now uses consistent names, so this screen has to follow. Otherwise it no longer compiles and can no longer find the parent camp or show the remaining and total upgrade time.

Today the component looks up the item's parent area through owareauniqueid. A value of zero means the item is not attached to any area. For a non-zero value it checks m_ActivePlayer.m_IOlist for that key and takes the IsoObject's m_AIO as m_CurTargetAI. It then asks MyUIManager.GetUpgradeTime for the total time, passing owarearectype and itemlevel and discarding the cash cost. The item type's members have been renamed across the project, as the other screens also now use m_ParentAIO, m_ObjectType and m_Level. So I am mapping owareauniqueid to m_ParentAIO, owarearectype to m_ObjectType and itemlevel to m_Level. I am keeping the logic exactly as it is, including the zero check and the ContainsKey guard.

I will not add a compatibility alias on the item class, because a single naming scheme is the whole point. A test should show that an item attached to a camp still resolves m_CurTargetAI and gives the same upgrade time, and that an item with m_ParentAIO of zero leaves the target unset. Other callers of the old names probably still need a look.